Code across the application reaches the current session through `Core2.AppContext.AppSession()`, a method call repeated at every use site, often several times in one expression. The wanted state is one uniform way to get the session: read `Core2.AppContext.Instance`, then `AccountData`, `GetSession()` or `GetSettings()` as before. The settings loading in `Screens` should behave exactly as it does today: the multi-symbol list, time zone ids, alert settings and RSS sources. Consistent access matters because that loader, order entry, position panels and tests all touch the same session, and mixed styles make the code harder to follow and to change.

Today the settings loader in `Screens` calls `Core2.AppContext.AppSession()` again and again. It calls it twice in the condition that checks `AccountData.DCache` is non-null and `IsReady` before replacing the multi-symbol list. It calls it again when refreshing `MultiSymbols()`, in `AccountData.LoadSettings(properties)`, on each clear and add of `TimeZoneIds`, and when loading `AlertSettings` and `RssSources()`. I want every one of these to go through `Core2.AppContext.Instance`. Other places already being moved, such as order entry, positions, the account details panel and the Core018 test helper, are switching to the same member, so this file has to follow or the codebase ends up split between two styles.

I am keeping this a straight substitution. I am not caching the session in a local at the top of the method, though the repeated calls suggest it. Every call site should read the same way, and this method has try/catch blocks and branches where a captured local could quietly change when the lookup happens. The local `session` variable used for `MultiSymbols().Replace(list)` stays as it is. The `else` branch that only stores the list until the cache loads also keeps its behaviour, and I don't reorder anything. I should check that `Instance` returns the same object `AppSession()` returned, including before the cache is ready. Otherwise the `DCache != null` guard could behave differently. The account details panel constructor also receives `Instance` directly, so it has to be the session type.

The rest of the project still needs a search for `AppSession()` callers, since more files are affected than the ones I'm touching. A test should load properties containing a multi-symbol list, semicolon-separated time zones with an empty entry (for example "UTC;;Tokyo" giving two ids), `instruments_defaults` and `rss_sources`. It should then assert the session state matches what it was before.